The game-round code no longer compiles against the current project layout. Its using directives point at namespaces that have been consolidated, and the "ask Ellen" answer option calls a deck lookup under an outdated name. I want the project building again, with the Ellen option still offered during rounds.

Today `GameRoundInstance` imports `Game.Firebase`, `Game.Networking`, `Game.Unity`, `Code.Scripts` and `Game.Code.Decks`. The Firebase-related types such as `FirebaseClassObject` probably now live under a single `Firebase` namespace, which other files are also switching to. I'll replace those imports with `using Firebase` and drop the ones that no longer resolve or are unused. When `IsAskEllenOn` is set and `DeckTemplate` is non-null, the option builder adds an `AnswerTypes.Ellen` option with text from `DeckTemplate.GetLocalizedEllenAnswer`. The deck method appears to be named `GetLocalizedNorsavanAnswer` now, so I'll call that and keep the same `QuestionNumber` and `EllenAnswerNumber` arguments. The enum value stays `Ellen`.

I won't rename the method back on `DeckTemplate`. It probably has other callers. `RoundEndSet` also has to switch on `AnswerTypes.Ellen` rather than `Norsavan` so the Ellen face still appears at round end. A test should check two things. With Ask-Ellen on and a deck present, the option list includes exactly one Ellen option carrying the deck's localized answer. With a null deck, no Ellen option is added.